Trim the public domain-model interfaces. IGraphicalDiagram declares page size, background colour, grid and diagram-XML descriptors that probably no consumer needs. Other interfaces also carry unused or redundant members. Every implementer and mock has to supply all of them. The contracts should only promise what clients actually use.

IGraphicalDiagram currently extends IBaseElement and declares six descriptors: PageHeight, PageWidth, BackgroundColor, ShowGrid, SnapToGrid and DiagramXmlDocument. DiagramXmlDocument is awkward. Its own doc comment says it is not stored: each get parses a private XML string into a new XmlDocument, and changes are lost unless set again. That is an easy trap for callers. I mean to empty the interface rather than fix that descriptor one by one, leaving only the IBaseElement contract. The same cleanup applies elsewhere: IsWriteable on the core element interface, CompuDefaultValue, the string overload of GetMatchingCompositeElement, and several IConstantValueHelper members.

Before removing anything I need to search the solution for callers and implementers. Implementing classes may keep the members as plain public or private members, but anything reached only through the interface must be rewritten or dropped. The using for System.Xml may become unused. The real test is that the solution compiles and the existing tests still pass. No new behaviour needs pinning.